When a player draws a winning tile but refuses the win because the hand has no yaku, the AI keeps pushing by breaking up its pair. That choice of which pair tile to drop is supposed to apply only to that one discard. Today it carries over to the next player, whose discard logic can then pick a tile it does not even hold. Each player's discard choice must depend only on its own hand. A regression test should pin this down so that the leak cannot come back.

The engine records the tile to drop after a refused self-draw in the shared field TenPaiKuzusi. The scenario: seat 3 has ponned 5m, holds 234p 567s 789s and a lone 1m, and draws a second 1m. That completes a hand with no yaku, so the win is refused. Because it always pushes, the discard selection still returns Sute, sets TenPaiKuzusi to 0x01 and puts 1m into cPINFO[3]. The trouble is that nothing clears the field after pSute. When seat 0 then runs Consider, it probably still sees the leftover 0x01 and treats it as its own pair to drop, even though it holds no 1m.

I will reset TenPaiKuzusi to pNULL at the end of pSute, right where the discard pile is terminated. The discard is the moment the value stops meaning anything. Clearing it at the start of Consider would also work, but it would wipe the value before the same player's own discard could use it. Tagging the value with a player id would spread changes into every place that reads it. Separately, Final_Step3 should count the pair-drop result (フリテン頭落し) as tenpai, with pushing turned off as for dama and furiten. It should also count a hell wait (地獄待) as full tenpai, like 聴牌. Otherwise the refused-win path falls outside that tenpai check.

The test has to reproduce a real leak. Seat 3 needs seat 1 in riichi, seven discards of its own and the always-push setting (常に勝負). Before discarding, it asserts that the drop really selects 1m. After pSute, seat 0 gets a 13-tile hand with no 1m and draws. The test then asserts that Consider(0) returns a tile that is in TeHai[0]. To support tests like this, StrategyTests.Aim becomes internal, and SplitTests reuses it in place of its private Assess helper.